In HeroGearPopupHub, the loop that builds the material icons for a gear recipe uses generic local names that say nothing about their role, namely `componentInChildren` for the icon texture and `uIButton` for the click button. The block should read clearly so the next person can follow it, with no change at all to how the icons or their click handlers behave.

For each recipe material, the loop activates the widget and finds its `UITexture` with `GetComponentInChildren`. If a texture is found, it creates an `ItemRewardIconHub` through `Helpers.CreateMaterialItemUIElement`. It then gets or adds a `UIButton` on that icon, clears the button's `onClick` handlers and registers a delegate that calls `OnMatClicked(gearMat)`. The logic is fine. The trouble is the names: `componentInChildren` repeats the method it came from, and `uIButton` is just the type name with odd casing. I'll rename them to `materialTexture` and `iconButton`, which say what each thing is in this context.

This is a pure rename of locals, so every reference in the block has to move with it. That covers the null check, the argument passed to `CreateMaterialItemUIElement`, and the `Clear`/`Add` calls on `onClick`. The existing comment about `AddMissingComponent` returning a reused button stays, because it still explains why `Clear` is called before `Add`. The null guard stays exactly as it is. The `DailySpinUIHub` loader has the same kind of generic local, `component`, so I'll rename it to `animController` in the same way for consistency. There is no new behaviour to pin down in a test. The check is that the code compiles, and that clicking a material icon still fires `OnMatClicked` exactly once after the popup is rebuilt.